Water spreading stalls when it reaches a spot that is already water. Today, if the neighbouring point in a direction (up, down, left or right) is already claimed, the spread just returns and keeps retrying that same direction on every later step, so the water never moves on to the other directions. An already-watered neighbour should count as that direction being finished, so spreading continues.

In WaterComponent the spread works one direction per step. The up, down, lift and right flags mark which directions are finished. Before a point is claimed, HavePoint checks whether a point within 0.2 of the probe position (the first point plus a unit offset) is already in WaterPoints.ReferrerPoint. When it is, the code returns without setting the flag. The next step therefore probes the same neighbour again, finds it claimed again, and returns again. The spread stalls on that direction and never reaches the others. The comment above the up check states this as intended ("blocks the spread", "repeats on later steps"), but it is the bug.

The fix is to set the matching flag just before each early return: up, down, lift or right. A neighbour that is already water is then handled exactly like a finished direction, and the next step moves on. I'll also rewrite the comment to say the occupied point is already water and the next step tries the next direction. I keep the existing return rather than falling through to claim the point, because adding a duplicate to ReferrerPoint is what HavePoint exists to prevent. The flags probably get reset elsewhere when a cycle of directions completes, and that still needs a look. A test should place a claimed point next to the source on one side and confirm that the remaining directions still get claimed and that no point is added twice.